The box list grid shows a jumble of raw data-bound columns: ID_Box, Description, ID_Cupboard, ID_Lab, BoxName, Cupboard and Lab all appear with their database-style headers. Internal IDs are noise to users, and the names probably repeat columns the form already presents in a friendlier way. The box form should show only the columns meant for users, while the underlying row data stays available to the form. The cupboard and manufacturer forms have the same clutter and should be tidied the same way, so the three admin screens look consistent.

In the designer setup for BoxForm, the grid carries seven text box columns that the designer created from the bound data: iDBoxDataGridViewTextBoxColumn, descriptionDataGridViewTextBoxColumn, iDCupboardDataGridViewTextBoxColumn, iDLabDataGridViewTextBoxColumn, boxNameDataGridViewTextBoxColumn, cupboardDataGridViewTextBoxColumn and labDataGridViewTextBoxColumn. Each gets a HeaderText that is just the field name ("ID_Box", "BoxName" and so on), a Name, and ReadOnly = true. None sets Visible, so all seven render by default. That is where the clutter comes from. The grid is probably also set up with hand-made columns elsewhere in the form, as the manufacturer form is, which explicitly declares an ID_Manufacturer column after its generated ones, so the user likely sees duplicated data.

I have two obvious options. I can delete these column objects, or I can keep them and set Visible = false on each. Deleting looks cleaner, but the designer tends to recreate bound columns whenever the data source is refreshed. Form code may also look cells up by these column names or rely on the bound values, for example to read the selected box's ID. I still need to check that. Hiding keeps the columns, their bindings and their names intact and only removes them from view. It is the smallest change and the least likely to break selection or edit logic, so I set Visible = false on all seven columns and leave the other properties alone.

The same pattern exists in two other forms, and I handle them together. The cupboard form's generated columns for ID_Cupboard, CupboardName, ID_Lab and Lab get hidden, and so do the manufacturer form's columns for ID_Manufacturer, ManufName and Link. I need to confirm that after hiding, each grid still has at least one visible column showing the intended data. Otherwise the form ends up with an empty-looking grid, which is worse than clutter. I also need to check whether any code sets CurrentCell to a cell in one of these columns. A hidden column cannot hold the current cell, so that code would fail at run time.

A test should open each of the three forms, load sample rows, and assert that none of the named generated columns is visible while the intended columns are. It should then select a row and check that the code reading the row's ID or name still gets the right value from the hidden cells, so hiding them has not cut the form off from its data.